The RapidScan reconstruct code reports command completion to the command manager under the old internal identifiers, such as "RSReconstructAlone" and "RSReconstructIxtevio". The commands are being renamed to readable, space-separated names, and the task-result handler still refers to the old name of the reconstruct task mode. Until completion is reported under the new names, anything that waits on these commands will probably never see them finish. The wanted outcome is that every success and failure path of both reconstruct flows reports under the new names, and that result handling still recognises reconstruction results.

This file runs the worker side of two RapidScan flows: reconstruct-alone and reconstruct-Ixtevio. Each flow calls MeasureProCommandManager.CommandFinished from several places. These are the null-device check, the not-connected check, a non-zero return from the still-picture capture, the normal completion, and the catch blocks, including one inside a nested lambda in the Ixtevio flow. Every one of these calls passes a hard-coded string, "RSReconstructAlone" or "RSReconstructIxtevio". Separately, the task-result callback branches on task_result_.task == TaskMode.Reconstruct to decrement iTotalReconstructionWaiting.

The command names are being changed across the project to readable forms. The companion model code now reports "Reconstruct Alone", "Reconstruct Ixtevio", "Calibration Capture", "Import Pointcloud" and "Extract Point Features From PC". CommandFinished probably matches the string against the command that is waiting for completion. If so, a stale name here means the command started under the new name is never marked finished, whether the run succeeds or fails. That would likely leave a script or the command queue waiting. The launcher methods elsewhere already report refusals under the new names, so this worker code has to agree with them or the two sides disagree about one command. The reconstruct task-mode member is also being renamed to TaskMode.Reconstruction, and the comparison here has to follow that rename to compile. It also has to follow it so that the decrement that mirrors the increment after a successful StartScan keeps happening.

I could pull the names into shared constants or derive them in some other way. But every other call site in the project, including the ones being updated alongside this one, uses inline literals, so I'll keep the literal style and just change the text. Centralising the names would be a reasonable follow-up, but doing it in only this file would leave the code inconsistent. I also won't add an alias for the old names in the command manager. The point is to have one name per command, not two.

The easy thing to miss is coverage. Every exit path has its own call, and a single missed one silently breaks completion only on that path. The missed call would most likely be an error path that ordinary testing doesn't hit. So I need every early return, the nested exception handler in the Ixtevio loop, and the outer catch blocks of both methods. The functionName arguments passed to DisplayMessageBox in the launcher code, "RSReconstructAlone" and "RSReconstructIxtevio", are a different kind of identifier from the command name. I'll leave those alone, since changing them isn't needed to fix completion.

Beyond this file, the command registration or definitions still need a check to confirm they use exactly "Reconstruct Alone" and "Reconstruct Ixtevio", with the same spacing and case. The enum declaration also needs to actually rename its member to Reconstruction. Any other references to TaskMode.Reconstruct in the project have to move as well, or the build fails. Recorded scripts or saved command lists that use the old names may need updating too.

A test should run each reconstruct command through the command manager and assert that it reaches a finished state under its new name. It should cover both success and failure, with failure forced at least by a disconnected or null device and by a non-zero capture return. Another test should feed a reconstruction task result to the callback and check that iTotalReconstructionWaiting goes back down, so that the renamed enum member is still the one being matched.